When an app asks for USB device permission and the device is not yet authorized, the permission request finishes right away with "denied" before the user can answer the system prompt. The result should wait for the user's choice so newly connected devices can be authorized.

In both permission-request paths, after `context.RegisterReceiver(permissionReceiver, ...)` returns null (no matching sticky broadcast), the code reads `usbManager.HasPermission(usbDevice)` and calls `permissionResult.SetResult` with that value unconditionally. For a device that isn't authorized yet, that completes the task with false immediately. The existing comment even says the receiver's later result gets ignored by `TrySetResult`, so the user's real answer from the dialog is lost and the caller sees a denial.

The fix is to complete early only when `HasPermission` is already true, and otherwise leave the task pending so the receiver settles it once the user responds. I switch to `TrySetResult` so that a receiver that fires first can't make the early completion throw. The comment needs rewording to match. Tests should cover three cases: an already-granted device resolves true right away; an ungranted device stays pending until the receiver reports a grant or a denial; and the early check and the receiver together never raise an exception. Whether anything cancels or times out a pending task when the user closes the prompt is worth checking separately.